The SiplacePro service code fails to build now that the project's own data namespaces, which the file imports, define classes named Recipe, Line and Board. The bare names must again mean the SiplacePro proxy business objects, so the service keeps its current behaviour.

The service file imports several of our data namespaces: linecontrol, monitoring, setupcenter, siplacepro and traceability. Monitoring.data now has its own Recipe and Line, and siplacepro.data has Recipe, Line and Board. The bare names Recipe, Line and Board in this file are probably meant to be the Asm SiplacePro proxy business objects, and the compiler can no longer tell which type each one is. RecipeHelper probably clashes in the same way, likely with com.daltenor.oib.tools, which the file then no longer needs.

Qualifying every use site would work, but it causes a lot of churn. Dropping the data namespaces is not an option, because the file still needs types such as CheckInData, PlacementInfo and LineChangeoverEventArgs. So I pin each name with a using alias: the three types to the proxy business objects, and RecipeHelper to com.daltenor.oib.monitoring.data.RecipeHelper.

The catch is that CheckInData.recipeInfo and lineInfo are typed as the monitoring Recipe and Line. Any code here that fills them must spell out those types in full, and I need to check those places. The other file that imports the proxy ProductionSchedule types and the setupcenter PackagingUnit types already has the same treatment.

A build must succeed, and the existing ISiplacePro results must be unchanged.